Users need a simple dialog to choose one sheet template from the available ones, with the first preselected and OK accepted only when a template is chosen. The main add-in file must keep compiling cleanly and refer to the client model's sheet type without ambiguity.

The main add-in file in GalroLio.Sw imports many namespaces. These include SolidWorks interop, Xarial.XCad and GalroLio.Sw.Controls.WpfControls. The sheet-template picker I am writing belongs in GalroLio.Sw.Controls and works with GalroLio.Client.Models.Sheet. Once this file uses that model, a bare "Sheet" probably resolves to more than one type among these imports. The SolidWorks interop likely has its own Sheet, so the compiler will complain or pick the wrong one.

I will add a using alias that binds Sheet to GalroLio.Client.Models.Sheet. I prefer this to fully qualifying every use or dropping whole namespaces the file still needs. I am also removing the WpfControls using, since I expect nothing in this file to need it any more. I still need to check that by building. The dialog itself can be checked by hand: the first sheet is preselected, and OK does not close the dialog when nothing is selected. A build will show whether the alias resolves every Sheet reference here.